The SchemaChanged handler on the PnP database ends up subscribed twice when a class link is registered and schema monitoring also runs. CleanUp detaches it only once, so the leftover subscription keeps firing. Each path should leave a single subscription that cleanup fully removes.

Right now the registration code subscribes OnPnPDb_SchemaChanged to pnPDatabase.SchemaChanged and sets _dbSchemaChangedEventConnected. Then MonitorSchemaChanges subscribes it again without checking, as the existing comment admits. After both calls the handler is attached twice. CleanUp removes it only once, so one subscription survives. Schema changes then keep reaching an object that should be torn down, and the handler may run twice per event while both are attached.

The flag already exists, so I'll guard the subscription in MonitorSchemaChanges with !_dbSchemaChangedEventConnected. That keeps a single subscription without changing the order of the calls or removing the first subscription, which other logic may depend on. I'll also rewrite the comment so it describes the new behaviour. A test should register, call MonitorSchemaChanges, raise SchemaChanged once and check the handler runs exactly once. After CleanUp, the handler should not run at all. I still need to check that CleanUp resets the flag so a later re-monitor can subscribe again.